New profile names are currently taken exactly as typed, so a player can end up with a name containing spaces, punctuation or any number of characters. Profile names should keep only letters and digits and be capped at ten characters, so they display and store cleanly.

The main-menu profile test creates a fourth profile named "Dan" and expects the user list to read "Alice,Bob,Crl,Dan*". A plain name like that never exercises any cleaning, so nothing pins down what happens to symbols, spaces or long input. I'll have the profile-creation path clean the name when it is committed. That is more reliable than only filtering keystrokes, since input can arrive by other routes. Punctuation in names is probably risky anyway, because the user list seems to be handled as comma-separated text.

The order of the steps matters. The name should be filtered to letters and digits first and cut to ten characters second. For "Dan-iel Smith", filtering gives "DanielSmith" and truncating gives "DanielSmit". Truncating first would give a shorter result, "DanielSm". The test should type exactly that mixed input and expect "Alice,Bob,Crl,DanielSmit*". It should keep the existing check that a further New_Profile_Button click shows the four-profile limit message and that dismissing it clears the labels. A name that ends up empty after filtering also needs a look.